The match simulation code is hard to follow because two local variables have names that hide what they mean. The flag that decides whether an innings ends all out (10 wickets) reads as if it concerned overs. The number added to or subtracted from each team's net run rate in league and tournament matches has a name that says nothing at all. Anyone tuning the simulation or checking the standings has to work these out from the surrounding code. Please give them names that say what they hold. Match results and net run rate updates must stay exactly as they are now.

The simulation rolls `UnityEngine.Random.Range(0,100)<20` once for each innings. When the roll hits, that side is bowled out: 10 wickets fall and the balls played are drawn from 75–100% of `totalBallsToSim`. Otherwise the side bats every ball and loses fewer wickets. Both rolls go into one boolean named `randOver`. The name suggests a random over count, but the value is really the answer to "was this side all out?". Later the code takes home's per-ball run rate minus away's and stores it in `val`. That is the run-rate margin, taken while home still holds the higher score. It is then applied with opposite signs to the two teams' `netRunRate` (league) or `tNetRunRate` (tournament). The sign depends on `isHomeWinner`.

The fix is a pure rename. `randOver` becomes `allOut`, so the check reads as a plain question and matches the comment above it. `val` becomes `runRateMargin`, so each of the eight `+=`/`-=` updates says plainly that one team gains the margin and the other loses it. I'm not changing the fields as well. Names like `homeOversPlayed` actually hold balls, but fields are probably read from other classes and the save data, so renaming them is a larger job than this clarity fix needs. I'm also keeping the one boolean that is reassigned for the away innings rather than splitting it into two variables. The second roll overwrites the first, and nothing reads the home value after that, so a single well-named flag is enough.

I have to be careful about order. The margin is computed before the roll against `randChance` that may swap the innings values. So the margin is always home minus away as generated, and the sign choice later on is what decides who gains. The rename doesn't touch that order or the arithmetic. Every use of `val` in the league branch and the tournament branch has to be renamed, or the code won't compile. The compiler will catch any I miss. Both variables are locals, so nothing outside this method depends on their names.

Since behaviour should not change at all, the useful test is a regression check. Seed `UnityEngine.Random`, run the simulation for a league match and for a tournament match, and record the innings totals, wickets, balls played, the winner, and the net run rate changes for both teams. Those values must match the results from before the rename. The test should cover both winner outcomes, so that both sign branches run. It should also cover a seed where at least one innings ends all out, so the 10-wicket path is checked too.